The HUD that the level scene builds does not line up with the game scripts that use it. Scripts that look HUD pieces up by name find nothing: the HP/SP/energy bars, the souls counter and the bonus icons carry different names than expected, and each bonus icon is named by number when it should be named by effect. The souls counter has no sound for the player's tomb to play when souls are recovered. The item shortcut is given too few sounds, so a refused use has nothing to play. The HUD should match what these scripts expect, so that these features work in the hosted scene.

The HUD builder places a "HUD" object under the camera and hangs several groups off it. The bars group is named "HPSPEnergy", the souls group "Souls" and the bonus group "BonusIcons". The bonus loop creates seventeen inactive icons, one for each id from 1 to 17, named "Bonus1" through "Bonus17". The shortcut group gets an AudioSource, and its ItemsShortcut receives `Build.Clips("Shortcut", 2)`, which gives two clips.

The trouble is in how other scripts reach these objects. Scripts such as the consumables, the illusions and the player's tomb probably find HUD pieces by name, not by holding a reference. If so, every name here has to match exactly, or the lookup returns null and the feature either fails quietly or throws. I need the names those scripts expect: "HPSPEnergyHUD", "SoulsCountHUD" and "BonusHUD". The icons are switched on by effect, so they need names such as "BonusENRegen" and "BonusMalusAttack", not numbers. PlayerTomb probably plays the souls counter's AudioSource when souls come back. That means the counter needs an AudioSource, and I will give it a "SoulsBack" clip. ItemsShortcut indexes its Audios array at 0 (change row), 1 (use) and 2 (refused), so two clips leave index 2 out of range.

I could rename the lookups in the scripts instead, but the scripts are the fixed side and this builder exists to produce the scene they expect, so the builder changes. For the icon names I will put a seventeen-entry string array next to the loop and index it with `id - 1`. The loop keeps running 1 to 17, so BonusIcon still gets its numeric ID where the code already sets it, and only the object's name changes. The order of the array is what matters. Entry n must be the effect whose BonusIcon ID is n: ENRegen, PBBImmunity, DoomImmunity, DmgAbsorb, FireAbsorb, Attack, FireAttack, DrainAttack, PoisonAttack, CorrosiveAttack, AttackToFire, ItemDiscovery, then the five maluses HP, StopItem, Slow, DMG and Attack. If two entries are swapped, the game lights up the wrong icon with no error at all. I will add short comments saying who depends on each name.

Other builders may also look up these children, for example the pause menu's shortcut slots or the bonfire's illusion HUD. I still need to check that nothing searches for the old names "Souls", "BonusIcons" or "Bonus"+number. The "HUD" root name and the "ShortcutContainer*" names stay the same.

A test should build the level and check several things. "HUD/HPSPEnergyHUD", "HUD/SoulsCountHUD" and "HUD/BonusHUD" should each exist. BonusHUD should have exactly seventeen inactive children, each with the expected effect name and a BonusIcon whose ID matches that name's position. SoulsCountHUD should carry an AudioSource whose clip is "SoulsBack". ItemsShortcut.Audios should have length 3, so that playing index 2 no longer goes out of range.